The page's generated control-building code wraps every member access on the popup extenders for degree, branch and semester in explicit upcasts. Each of these accesses is cast to System.Web.UI.Control, or to System.Web.UI.ExtenderControl for TargetControlID. That makes these builder methods noisy and harder to read. It also ties them to exact framework base-class names, even though the local control variable already has the needed members. I want those three extender setups to set TemplateControl, apply the skin, set the ID and set TargetControlID directly on the control variable. The behaviour and #line mappings must stay the same.

In the three builder sections for PopupControlExtender18, 19 and 20, the code sets four things on the local @__ctrl variable. These are TemplateControl, the ApplyStyleSheetSkin(this.Page) call, the ID, and TargetControlID, whose targets are "txt_degree", "txt_branch" and "txt_sem". Every one goes through an explicit cast. The first three are cast to System.Web.UI.Control and the last to System.Web.UI.ExtenderControl. Each statement keeps its #line directive pointing to line 98, 130 or 162 of /studentmod/School_Tc.aspx.

The casts are upcasts. @__ctrl is probably declared as the extender type itself, so it already inherits these members, and the cast adds nothing except clutter. I plan to drop the casts and call the members on @__ctrl directly. The other choice is to keep the casts for consistency with the rest of the file. I don't favour that, because keeping them is exactly what makes these blocks hard to read. A narrower change, such as removing only the Control casts and keeping the ExtenderControl one, would leave the code half-changed for no good reason.

The main risk is member hiding. If the extender type redeclares TemplateControl, ID, TargetControlID or ApplyStyleSheetSkin with `new` instead of overriding, dropping the cast changes which member gets bound. For virtual members the result is identical. I still need to check the declared type of @__ctrl in each method and confirm that none of these four members is hidden. I also need to confirm the variable isn't typed as a base class that lacks TargetControlID, because then the code would not compile. The #line directives, the line numbers and the assigned string values stay exactly as they are, so debugger mapping does not change.

Nothing else in the file needs to change for this. Any other casts elsewhere in the file can be left alone unless the same cleanup is wanted there. To verify it, the page should compile. When it renders, each of the three extenders should still carry IDs PopupControlExtender18, 19 and 20, with TargetControlID resolving to txt_degree, txt_branch and txt_sem. A check that the skin is still applied and that TemplateControl refers to the page would confirm that behaviour is unchanged.